On the selection screen under Mono, a search that narrows a grid to no rows leaves it stuck empty. Clearing the search or resetting the filter does not bring the rows back. This affects the soils grid and the other filtered grids. Every grid should always show the rows that its current filter allows.

Today the code resets grdQUESoil's RowFilter to SoilFilter & SoilPCTFilter and grdProducts' RowFilter to ProductFilter. It then calls Refresh and ScrollToRow(0). Under Mono the DataGrid keeps its own row list. Once the view has dropped to zero rows and then comes back, the grid does not notice until its CurrencyManager is refreshed. Refresh only repaints, so the stale empty list remains. I'm adding a FollowView method to WINPSTGrid. It refreshes the CurrencyManager from BindingContext(DataSource) and skips when DataSource is Nothing. I call it right after each RowFilter assignment, before Refresh and ScrollToRow.

Fixing only the soils path would leave the same trap elsewhere. So the product, AI, saved-job and saved-scenario grids also need the call wherever their filters change. A test should type "zz" as soil Contains text and expect zero visible rows. After clearing the text it should expect all 7 soils again.